The main window's menu click handlers have names that no longer match the menu items they serve. "Отправка сообщения" is wired to a handler named after "отправить", "XML запрос" to one named after "запрос", and the message editor item is called just "редактор". There are stray "1" and "_Click_1" suffixes, and the closing handler is still named after Form1. This makes the form hard to read, and tests that invoke handlers by name depend on these odd names. Each handler and menu field should carry the name of the item it belongs to, with behaviour unchanged.

Today the main form's layout code builds each menu item with a small MenuItem helper that takes a caption and a click handler. The pairing is right, but the names have drifted. The main-menu "Выход" points at выходToolStripMenuItem1_Click, while the tray "Выход" points at выходToolStripMenuItem1_Click_1. "Лог" uses логToolStripMenuItem1_Click and "О программе" uses оПрограммеToolStripMenuItem1_Click. "Отправка сообщения" calls отправитьToolStripMenuItem_Click and "XML запрос" calls запросToolStripMenuItem_Click. The "Редактор сообщений" item lives in a field named редакторToolStripMenuItem. The FormClosing subscription goes to Form1_FormClosing even though the form is named MainForm. None of this is a bug in behaviour. It is a naming mismatch, and it makes it easy to wire the wrong handler.

I want every handler named after its field plus the event, the usual designer convention. That gives выходToolStripMenuItem_Click for the main menu, выходToolStripMenuItem1_Click for the tray (the field really is выходToolStripMenuItem1), логToolStripMenuItem_Click, оПрограммеToolStripMenuItem_Click, отправкаСообщенияToolStripMenuItem_Click and xMLЗапросToolStripMenuItem_Click. The closing handler becomes MainForm_FormClosing. For the message editor I rename the field itself to редакторСообщенийToolStripMenuItem so it reads like its siblings, such as редакторПользователейToolStripMenuItem. Its handler follows, and so does the entry in the Редакторы drop-down list.

The other way out would be to rename the fields to fit the handlers, for example calling the send item отправитьToolStripMenuItem. That goes against the captions and the neighbouring fields, so I rename the handlers instead. I leave the tray items Подключиться and Отключиться pointing at the shared main-menu handlers on purpose. They do the same thing, and the code already shares them.

One ordering trap matters here. The name выходToolStripMenuItem1_Click currently belongs to the main-menu exit handler, and after the rename it belongs to the tray exit handler. If I rename the tray handler first, two methods will briefly share a signature. So I move the main-menu one to выходToolStripMenuItem_Click first and only then drop the _1 suffix from the tray one. Both exit handlers probably just call Close(), but I still need to check that the main-menu one has no extra logic before I reuse the name.

The handler methods live in the form's code file, so each one has to be renamed there to match this wiring. The field declaration for the message editor item also has to follow, and I still need to find where it sits. While I'm doing this I'll tidy the obviously vague names nearby. The query form field form4 becomes queryForm. Locals like a, adm and nodess in the message handling become now, admins and mateNodes. These are pure renames with no change in logic.

The tests are where a miss would stay silent. They call handlers by string through host.Call and host.Begin, and they fetch forms with host.Get by field name, so the compiler will not catch stale names. I'll update every string. That means отправкаСообщенияToolStripMenuItem_Click for the send-message test, выходToolStripMenuItem1_Click for the tray exit test, редакторСообщенийToolStripMenuItem_Click for the message editor, xMLЗапросToolStripMenuItem_Click with queryForm for the XML query, and оПрограммеToolStripMenuItem_Click for the About dialog. Those tests should then pin down that each renamed handler still opens the same form or dialog. The exit path must still raise the confirmation message box, and answering No must keep the window open. The editor's save-and-reload round trip must still preserve rows. A test that fails to find a method by name is the signal that a rename was missed.